The test helpers insert rows with fixed names, such as the same unit or store name each time. A planned test in which a name already used by another record is refused as a duplicate would trip over those repeated names. Test data names should be unique per key so tests can run side by side and more than once on the same database.

NewRow takes the next free key from NextId, puts it in front of the caller's values and inserts everything as @p parameters. Any text value goes in literally. Every caller that passes "قطعة" therefore creates another unit with that same Arabic name, which probably means each run adds another copy. A test that expects a duplicate-name refusal cannot tell those repeats apart from the one record it sets up on purpose. The simplest fix is to let a caller put "{0}" in a text value and have NewRow replace it with the new key through string.Format. Callers then never have to fetch the key first. Callers that write their own INSERT, where the key is already at hand, can append the key to the name themselves.

One edge case is that every string value goes through string.Format. A name containing a literal brace would now fail or be altered, so I note the placeholder in the summary. Non-string values such as ints and bools pass through unchanged. The callers for stores, units, groups and branches need the placeholder. A new test should create a unit, try to save another record under its exact name, and check that a single refusal message appears and no row is saved under the new ID.